In the testing box, pressing backslash or backspace should apply one hit or one rocket/grenade hit per key release. Today a single key press can apply damage several times, which throws off HP testing. Each key release should count exactly once.

The testing box is drawn in OnGUI, and Unity calls OnGUI several times per frame, once for each GUI event such as Layout, Repaint and input events. Input.GetKeyUp keeps returning true for the whole frame the key was released in. So each OnGUI pass in that frame calls Hit(1) or HitByRocketOrGrenade(5) again. One backslash or backspace release then takes off more HP than one hit should. Button clicks do not have this problem, because GUILayout.Button only returns true on its own event.

I will only check the key inside the frame's single Repaint event, by requiring Event.current.type == EventType.Repaint before calling GetKeyUp. The button part of the condition stays the same, so clicks still work. Moving key handling into Update would also fix it, but gating in place is a smaller change and keeps all the test input in one spot. A test should check that one key release lowers m_Currenthp by exactly one hit's worth.